NormalizePath throws when it is given a relative path such as "Website", because only absolute paths, file URLs and UNC URLs get through it today. It should instead resolve a relative path against the current folder and return the full path. Trailing separators should still be trimmed, so callers can pass relative folders.

NormalizePath expands environment variables and then hands the result straight to the Uri constructor. That turns a file or UNC URL into a local path, and Path.GetFullPath and TrimEnd then clean the result up. The existing comment already admits the weak spot: the Uri constructor throws on a relative path, so "Website" never reaches GetFullPath, even though GetFullPath on its own would resolve it against the current folder. I keep the expansion first but store it in a local, then use Uri.TryCreate with UriKind.Absolute. If that succeeds I take uri.LocalPath as before. If it fails I pass the expanded string to GetFullPath. Catching the exception would also work, but TryCreate states the intent and avoids using exceptions for ordinary input. The comment needs updating too.

Absolute paths and URLs should come out exactly as they do now, trailing-separator trimming included. The new test calls NormalizePath("Website") and expects it to equal Path.Combine(Environment.CurrentDirectory, "Website").